Pressing Save on the settings page fails when the app has no stored settings yet, such as on a fresh install. The page opens with the switches at their defaults, but Save then breaks instead of sending them. Saving should work in that case: the switches as they stand go to the server and, once confirmed, are kept locally. Separately, a switch flipped while a save is in progress is currently recorded locally as saved even though it was never sent, so the next Save does nothing. Any such change must still go out on the next Save.

When the settings page opens, it reads `appSettings` from the Jalvaria application and sets the switches only if it is not null; otherwise they keep their defaults. `SaveButtonPressed` then compares each switch (sounds, music, notifications, newsletters) against `appSettings` to decide whether anything changed. It dereferences `appSettings` without checking it, so with nothing stored, Save throws. The code's own comment already admits Save "would then fail on the null appSettings".

The simplest fix is to put a null check at the front of that unchanged-settings condition. With nothing stored, the short-circuit skips the comparison and the request is sent with the current switch states. That is the right outcome, because there is nothing to compare against. The response handler has the same weakness: it writes straight into `jalvariaApplication.appSettings`. So when the response arrives and the object is still null, I create a fresh `AppSettings` before filling it in.

While in that handler, I also want to change what gets stored. Right now it reads the switches again when the response arrives. Any toggle made while waiting therefore ends up recorded as confirmed, although the server never received it. The next Save then sees no difference and skips the request, so the server and the local copy disagree quietly. I would rather store the values that were actually sent, which the handler can reach as `action.appSettings`. I still need to confirm that this object is built from the switches at send time. That way a later toggle stays different from the stored copy and goes out with the next Save. The local save to disk stays in place after the update. The tutorial switch is still left out of the comparison on purpose.

A test should clear `App.appSettings`, toggle the page off and on, click the notifications switch, and press Save. It should then wait until `App.appSettings` is no longer null, and check that both the player's server-side notifications setting and the stored local one are false. It should also confirm that no errors were logged.